The save/open test class and its neighbouring test files refer to things the application does not offer. These include a ShowVardepapper setting, a SIE header reader that returns a guide row, a K4 average-cost helper, a SIE line splitter, and page helpers for creating check-box fields and walking multi-instance forms. Because of this the test project cannot be built and nothing in it runs. The tests should exercise only what the program really has, so that the suite builds and its results can be trusted again. The real behaviour these tests meant to guard should stay covered.

The round-trip test for older returns turns off ShowVardepapper on WinSkattAppData, strips its "_ShowVardepapper=" line from GetAsSaveList, and expects a fresh object to fall back to true. The same class has a SIE test that writes a small .se file and reads it through SieFileInfo.Read into a GuideSieImport row. That test is the only reason for the WinSkatt.Guides.Ny and WinSkatt.Guides.SIE usings. As far as I can tell, none of these names match anything the program provides. The sibling files have the same problem: P_K4DIALOG.GetAverageCost with its Transactions table builder and a K4Page2 wrapper, SieParser.SplitLine, page.CreateCtrlField, GetFirstMultNoInForm/GetNextMultNoInForm, and the SetZeroField/SetReadOnlyOnControls/EnableControls group. So the assemblies do not compile.

I could write the missing members into the product so the tests pass. That would add behaviour nobody asked for just to satisfy tests, and I would be guessing at semantics such as average cost over a sale date. Instead I am bringing the tests back to what exists. The defaults test keeps its intent if it uses a flag that really is saved: ShowBorsDlg. It should still check that a line absent from an older return leaves the default (true) in place while Kommun and the company defaults come through. The SIE header test goes, along with its usings, and the class summary becomes "save, open and close jobs". The K4 average-cost and import tests go with their helper and page class, and System.Data and CoreInfo leave that file. SplitLine's test goes, but the SieParser Compile test on a missing file stays.

The check-box undo/redo test is the subtle one. What it protects is that a type-C field takes back its tick from int, the old double, or null. It did not depend on CreateCtrlField, which it only used to get the field. So I add a Field(11, "C") to the page's FieldList directly and keep the assertions that follow. In the multi-instance test, GetFirstFreeMultNoInForm and FormExist stay; only the first/next mult-number walk goes.

Before I settle on ShowBorsDlg, I want to check that it is written as "_ShowBorsDlg=" and defaults to true, so the prefix strip really removes it. I also need to look through the test files I have not opened for any other stale names. The outcome to aim for is a test project that builds, where each remaining test exercises real code.